Several view models and code-behind files use opaque names such as `sitm`, `goForPoint`, `qtsareattl`, `summestable`, `loginpsarams`, `nmw` and `nmx`. They say nothing about what the value holds or what the handler does, which makes the code slow to read and easy to misread during maintenance. In the order-status view model, the parameter of `ListConversion`, which maps an order line into a cart entry, is one of these. The wanted outcome is descriptive names throughout. Nothing the app does should change.

Today `ListConversion` takes an `OrderStatusLineBO` named `sitm` and builds a fresh `OrderStatusBO` from it. It blanks `OrderNo` so the entry counts as a new order. For lines whose `LineFieldc6` is "NSTK" it also clears `ItemId` and `Supplier` and sets `UnitPrice` to 0. It replaces blank manufacturer, MFG part number, supplier ID and `LineFieldc6` with empty strings, and it round-trips `UnitPrice` through text with the invariant culture. Every one of those lines except the `OrderNo` one reads from `sitm`, and nothing about that name tells a reader it is the source order line. The problem is purely legibility: the method is easy to follow once you know what `sitm` is, but nothing helps you learn that.

I'm renaming the parameter to `lineItem`. It matches the summary comment's wording, "maps an order line", and the `OrderStatusLineBO` type, and it reads naturally on the right-hand side of each assignment. I considered also renaming the local `ordstatobjlist`, since it is not a list and the name is just as opaque. For this pass, though, I'm keeping the scope to the parameter so the mapping lines stay easy to compare. The parameter name is local to the method, so no caller in C# has to change. Callers pass it positionally, probably; if any caller uses a named argument `sitm:`, that call would break at compile time. I'll search for that before finishing.

The same kind of cleanup applies across the other view models, where I'm giving names to locals that currently mean nothing. The row matching supplier and location becomes `matchingPickupVendors` and `pickupVendor`. The PDF form title becomes `pdfTitle`. The first `Update_Session` row becomes `sessionRow`. The `SearchBO` sent to the search page load becomes `searchObject`. All of these are locals, so they are safe in isolation. The exception is the due-date code-behind, where `nmw` and `nmx` are `DateChangedEventArgs` handlers. Handlers like these are almost certainly wired up by name in XAML, so the markup has to be updated to `dtduedate_DateSelected` and `DueDate_DateSelected` in the same change. Otherwise the page fails to load or the handler silently stops firing. I need to check the XAML for each reference.

For edge cases, I have to make sure the rename doesn't touch any conditional. The "NSTK" checks on `ItemId`, `Supplier` and `UnitPrice` must still all read `LineFieldc6` from the same source object. The out variable `res` in the `TryParse` stays as it is. The `catch` path, which per the summary still returns the partly filled object, is unaffected. A slip such as leaving one `sitm` behind would simply fail to compile, which is a useful guard. Mistyping it as some other in-scope identifier would not be caught that way, so I'll reread each assignment.

I'm deliberately not changing behavior here, even where the code has oddities. The `UnitPrice` text round-trip is one example; the pickup-vendor lookup that runs the same `Where` query twice is another. Mixing a fix into a rename makes both harder to review. Anything like that belongs in its own change with its own tests.

A test should pin that `ListConversion` gives identical output before and after. One case is a regular line, checking that `ItemId`, `Supplier`, `PurChPrice` and `UnitPrice` are copied through and `OrderNo` is empty. The other is an "NSTK" line, checking that `ItemId` and `Supplier` are empty and `UnitPrice` is 0, with blank manufacturer and supplier ID fields coming out as empty strings. For the renamed date handlers, a UI-level check that choosing a date still fills `txtDueDate` confirms the XAML wiring survived.